The console demo program walks through game restart, A/B test pick and player and level setup. It never exercises the rewarded-video "double coins for X minutes" flow or the VIP popup. Extend the demo so a run shows the VIP car count, the double-coins button label, and what happens after a finished video: remaining boost time, whether the button stays visible, and the doubled coin award. It should also show the popup a player sees when tapping with no internet.

Right now Main restarts the scene, picks the A/B test code and creates the player. Each step prints what it sees, and nothing touches the new coin reward code. I'll add one more step after CreatePlayerAndRequestLevels. It uses the GameScene builders: BuildPopupPrefabs so the no-connection and prize popups can load from Resources, BuildVIPObjects for the VIP car text, and BuildDoubleCoinsButton under a plain "Menu" object. I activate the button and run a frame so its text is set before printing. Then I call OnDoublePressed and run a frame so the finished video's reward applies. After that I print GetTimeRemaining in minutes, the button's activeSelf, and SkiddyCarProducts.GetCoinsToAward(10), which should show the doubling.

For the offline case I set Application.internetReachability to NotReachable. I reactivate the button, since a finished video probably hides it, and press again. Then I find the PopupNoConnection and print its message. I restore reachability afterwards so later output isn't affected. I'm relying on the ads stub defaulting to a finished, loaded video. That needs a check, since the tests set nextVideoResult explicitly. The assertions themselves live in the new CoinRewardTests, so the demo only prints.